In the AI activator handling inside the manager, the two blocks that override an AI's initial delay and its repeat delay both hold the AI battle helper component they fetch in a local called `obj`. That name tells a reader nothing, and these blocks read, modify and write back a copied component, so clarity matters. I want the local to say what it holds, so the read-modify-store flow is easy to follow and review. Behaviour must stay exactly the same: the same order lookup, the same min/max overrides, and the same write-back to the component map.

When an activator fires, the code checks `InitialDelayParam` and then `DelayParam`. For each one that is non-empty, it takes `aiComponents[idx]` into a local named `obj` and finds the attack order with `GetAiOrderIndex`. If the index is zero or above, it copies the `AIAttackOrderObject` out of `attackOrderList`, sets both min and max to the configured value so the range collapses to one number, and stores the order back into the list. Either way, it then calls `aiComponents.SetElement(idx, obj)`. The existing comments stress that the write-back is what makes the change reach the stored data. That is the subtle part, and a throwaway name like `obj` hides which value is being carried through it.

I will rename the local to `battleHelper` in both blocks and touch nothing else. Each block opens its own scope, so reusing the same name in both is fine, as it was with `obj`. I am not merging the two blocks into a shared helper, and I am not hoisting a single fetch above them. Keeping them separate means the second block still re-reads `aiComponents[idx]` after the first block has written it back. Hoisting would change when the data is read, and this is meant to be a pure rename. I also have to catch every use: the `GetAiOrderIndex` call, the read and the store into `attackOrderList`, and the `SetElement` argument. If one `obj` is left behind, the code will not compile.

No other file changes, and the behaviour stays the same, so no new test is strictly needed. Any existing test around activators should still pin down a few things. When an activator with both parameters fires, both orders should have min equal to max equal to the configured value. The update should persist in `aiComponents`. An unknown parameter name should give a negative index and leave the orders untouched.